The appointments report works out its own filters (doctor, patient, start and end of the period) only inside the report viewer, while the viewer builds the report. That logic cannot be checked without opening a viewer. It includes the default of today and tomorrow, the end bound that takes in the whole "until" day, and the rule that a doctor or patient without a name adds no filter. I want the choice-to-filters step to belong to the appointments report, usable and testable on its own, with the viewer's behaviour unchanged. The report's header should also show the doctor's and patient's names straight from the people records.

Today the viewer's appointments entry point does everything. It falls back to Today and Today.AddDays(1) when from is empty. It formats from as a short date and until plus one day as the end bound. It clears rptAppoints.Filters. It then adds a doctor filter on A.LZY.S(3764) when the doctor has a non-empty FullName, and a patient filter on A.LZY.S(3797) when the patient does. Last come a GreaterOrEqual and a LessThan filter on A.LZY.S(1318). The appointments report reads those filters back in Appointments_ItemDataBinding to fill the doctor, patient and period text boxes. So the order they are built in is a contract between the two sides, but nothing states it or checks it.

My plan is to give Appointments a shared function. It takes the same four arguments (from, until, patient, doctor) and returns the list of Filter objects in the order ItemDataBinding reads them: doctor, patient, period start, period end. The computation moves over unchanged, comments included. The defaults still fire only when from has no value. The end bound is still until.AddDays(1) compared with LessThan. Doctor and patient filters are still gated on a non-empty FullName. Values stay strings in the current culture's short date format. I prefer a pure function returning a list over having the report fill its own Filters collection. A list can be checked without a report instance or a viewer, and the viewer can still clear the report's filters and add these.

I won't just move the whole viewer routine into the report. It also refreshes the viewer and sets up the report source, which stays UI work. The viewer keeps its RefreshData call, the DocId it still computes and the Filters.Clear. Its doctor, patient and date filter code goes, and it should take its filters from the report's function instead. The rest of that routine still needs a look so nothing that used DocName, PxName or pxId is left behind. In ItemDataBinding I also swap DDB.Main.GetName(doctor) and GetName(patient) for the records' FullName. That keeps the report's name display on the same property the filter rule already uses, and probably drops a dependency on Main that the report doesn't need.

On edge cases, a patient object with no name must add no filter, just as a missing patient doesn't. The doctor filter's value is the doctor's PersonId as a string. Date strings depend on the culture, so any check has to fix the culture first and restore it afterwards.

A test should set CultureInfo.CurrentCulture to the invariant culture and pass a doctor with PersonId 7 and a name, no patient, from 5 May 2024 and until 6 May 2024. It should expect exactly three filters with operators Equal, GreaterOrEqual, LessThan and values "7", "05/05/2024", "05/07/2024". That pins the order and shows that the whole until day is included. A second call with an empty new Patiants should still give three filters.